Several test classes each carry their own private copy of the same small helpers: the form collection, the date formatted a number of days from today, reading an offer's lines from the account file, listing error logs, and simulating a click in a grid cell. These copies have already begun to differ. The offers tests should use one shared version of each helper so that all test classes behave the same way and a fix only has to be made once.

In the offers test class, Formes returns the project's form collection, J formats today plus n days as dd/MM/yyyy, Offre reads the account's _offres.fic and takes the 13 lines starting at the offer number, Logs lists log_* files under Dossier\erreurs, and Cliquer sets the grid's CurrentCell and then calls the protected OnCellClick through reflection. The relances, menu, entry, miscellaneous and export test classes each hold some of these same members. The copies are not quite identical: the relances version of Cliquer only raises OnCellClick and does not move CurrentCell. I plan to keep one copy of each in the shared Programme module, which already gives the tests Fichier, Dossier and the menu setup, and to delete the private copies in every class at once. If a class kept its own private member, it would hide the module member by name, and the duplication would remain.

The shared Cliquer keeps the CurrentCell assignment, so the relances tests now get the same behaviour as a real click, and they need a check that they still pass with it. Offre can no longer use each class's Code constant, so it names the account ABCD1234 directly. That works as long as every class that calls it uses that account. The module must import the namespaces it now needs for Directory, File, BindingFlags and DataGridView. Each test class still needs its own imports for what it keeps, such as Ligne in this class.